In the Android database helper, `CreateConnection` copies `dbName` into an extra local variable and stores the new connection in a temporary before returning it. That adds noise to a very small method. Tidy it up so it reads plainly. Behaviour should stay exactly the same: the same file path, and ticks-based DateTime storage.

`CreateConnection` currently assigns `dbName` to `sqliteFilename`. It combines that with the Personal special folder to build the path. It then creates a `SQLiteConnection` with `storeDateTimeAsTicks: true`, holds it in `conn`, and returns it. Neither local does any work. Each one is a name that only renames or holds the result for one line, so I can pass `dbName` straight into `Path.Combine` and return the constructed connection directly.

The one thing I must not touch is the `storeDateTimeAsTicks: true` argument and the comment explaining it. Changing that setting would make DateTime columns in existing database files read back differently. The path resolution also stays the same: the same folder and the same combine with `dbName`. No callers need updating, because the signature and return type stay as they are. If there is a test, it only needs to confirm that the connection's path still ends with the given name under the Personal folder and that DateTime values round-trip as before.